Making a menu that has no background, arrow pictures, highlight or lock list, such as the main menu, means passing a string of nulls. Menus should be constructible from their type alone. Also, leaving the buy prompt by keyboard should use Backspace, matching the pad's Back button, not Space.

Menu has a single constructor taking the type, four textures and a bool[] of locks. A picture-less menu like MenuType.MAIN has to spell out five nulls. I will add an overload taking only the MenuType and chain it with this(...) to the full constructor, passing null for the rest. That keeps one initialisation path instead of a second copy that could drift. Because nulls are what callers already pass, behaviour should be unchanged. Still, I need to confirm that the full constructor and the draw code tolerate null textures and a null alocked.

In the input handler, the branch that clears Active.buyNow calls padButton with Buttons.Back and Keys.Space. The keyboard fallback for "back" is therefore Space, which probably clashes with Space being used to confirm elsewhere. Keys.Back lines it up with the pad's Back. I should check whether other padButton calls map Back consistently. A test should pin down two things: Backspace clears buyNow and Space no longer does, and a menu built from its type alone matches one built with explicit nulls.